In the payments subledger, deleting a payment order reloads the whole list from the database. On large lists this is slow, and the grid loses its place. Deletion should instead drop just the rows of the deleted order from the grid already on screen. An order with several imputations shows as several rows, and all of them must disappear. The status-bar count, the totals and the selection must stay correct afterwards.

After the delete on CPagos, keyed by fecha_pago and num_op, the handler calls GetData(). That re-queries everything, and the comment says this is how all the order's imputation rows go away. I want to drop the reload, as the other grids in the project are doing, by deleting through DGV.CurrentRow.DataBoundItem. The catch is that one order can fill several grid rows. Deleting only the current row would leave the other imputations showing. So I read num_op and fecha_pago into locals first. Once the row is gone, CurrentRow moves to some other order, and its values would be the wrong ones.

Next I delete the current bound item. Then I walk the rows and delete any whose number and date match. The index only advances when a row is kept, because a deletion shifts the next row down into the same position. Advancing anyway would skip adjacent matches. The existing steps after this still run: reselect the last row if nothing is selected, set the count text, call CalculaTotales. A test should delete an order with several imputations, ideally in adjacent rows. It should check that no row with that num_op and fecha_pago is left, that the other orders are untouched, and that the count and totals are right.